The scan loop in ScanService cycles through the wanted streams using a field called `_rr`, and the name says nothing about its purpose. Readers of the polling code have to work out that it is the round-robin position. Give it a self-explanatory name without changing any polling behaviour.

In ScanService, `_rr` is declared next to `_failStreak` and `_rateCount`. The loop only reads it once it has no due keep-alive to send. At that point it takes a snapshot of `_wanted` into `w`, and if `w` is non-empty it polls `w[_rr++ % w.Length]`. That is a round-robin cursor over the wanted streams, so I'm renaming it `_roundRobin`. The rest of that declaration stays as it is. The same sweep also renames other cryptic names around the project, such as `Ld`, `A` and `gm`, so this fits in.

The rename is purely mechanical. The field is private, so the declaration and the single use in the poll loop are probably the only references, though a build will confirm that. The modulo against the snapshot length is untouched, so behaviour does not change, including when the counter grows large or `_wanted` is swapped between iterations. No new test is needed. Existing scan tests that check streams are polled in turn should still pass.